When the server sends the Monopoly board map, the client only forwards the raw message to the view through the "evt_monopoly_map" event. Nothing keeps the board state. The mission, pointer, reward and transfer cells, the final cell, the chess position, the spin count, the final and mission rewards, the addition and the remaining activity time are all lost. Any screen that opens later cannot read the current board. The map data should be kept whenever the server reports success, so every Monopoly view works from the same state.

Right now the "game_monopoly_map" listener is a lambda that passes the object straight to EventCenter as "evt_monopoly_map". Only the subscriber that is active at that moment sees the map, and each subscriber has to pick the fields out of the message on its own. Other parts of this networking setup already keep state before notifying. The ballinko handlers go through methods, and the comment notes that the view reads Ballinko.inst. Monopoly should follow that pattern and store its map in MonopolyData.

I'll swap the lambda for a named static handler, OnMonopolyMap. It casts to MsgMonopolyMap. When code is 0 it copies mission_id, pointers, rewards, fianlIndex, transfers, pos, lottery_count, finalRewards, missionRewards, addition and activityLeftSeconds into the matching MonopolyData fields. After that it triggers "evt_monopoly_map" with the typed message. The event still fires when code is non-zero, so views can react to a failure, and a failed reply leaves the stored state as it was. The server field is spelled fianlIndex; I map it to finalPos and leave the message spelling alone. The info and move listeners stay simple pass-throughs for now.

MonopolyData needs to exist with fields of matching types, or those fields need to be added. I should probably check whether views still read from the event payload and could move to MonopolyData. A test should feed in a successful map and confirm that every field lands in MonopolyData and the event fires. It should also feed in a non-zero code and confirm that the earlier data is untouched and the event still fires.